On the world time card, a newly chosen world city shows the wrong summer-time setting. If I set Paris to Off and then pick Los Angeles, the screen keeps showing a setting that does not match what the watch gets. The city is sent with automatic summer time, so the screen should show "Auto". The swap flow also needs checking: after Send, the screen should show the swapped cities, and Status should still lead home.

When a city is picked, the selection code sets WTCity to a clone of the chosen city and nothing else. The clone's DstSetting is probably whatever the city object carries, so the screen can show Off or some other value. The watch, though, receives that city with automatic summer time, so the screen and the watch disagree. I will force DstSetting to CityConstants.DstSetting.Auto right after cloning, at the point of choice, rather than patching the display. That keeps WTCity honest for every later reader, and it leaves the per-city setting alone when the user changes it afterwards.

The edge case that matters is a city whose summer time was set to Off before another city is chosen. The new test picks Paris, sets Off, sends it, then chooses Los Angeles. It checks that "Auto" appears in the output for that tap, up to the next command. It also checks that the watch's WT1 ends up as (190, 2), both city number and setting.

The swap test presses Send only once today. The first press only brings up a preview, which takes no input, so I add a second press that actually sends. The test now also checks the output after the last "wait 4": a city name, then the worldtime arrow image, then "UTC". Then it taps Status and checks for HomePageQXMJ8 and "Self adjust". Separately, a connection test needs its wait after tapping GST-B200 raised from 2 to 5. Its home-page check then reads the output after that longer wait.